This road template editing data model has accumulated small bits of clutter that make it harder to read. CallLineAndXSecUpdate goes through an intermediate local with a misspelled name before casting the alignment. GetXSectionMapObjects builds a list it never uses. The side check calls the selected feature point's mapped location "leftSideTerminalNodeLoc", which misleads readers about what it holds. ExportModifiedSectionToCogo copies a field into a local only to null-check it. I want these cleaned up with no change in behaviour, so later work on the editor starts from clearer code.

Each of these spots has needless indirection or a misleading name. In CallLineAndXSecUpdate, currentAlignemnt exists only to be cast to ProRoadingAlignment on the next line, so I can cast m_currentRoadSelectionModel.Alignment directly and keep the early return when the cast gives null. GetXSectionMapObjects has a stray "new List<IMapObject>();" statement whose result is thrown away. The method already returns m_EditedXSectionObj.GetXSectionTemplateMapObjects(UI), so deleting that statement only drops a pointless allocation.

The renaming matters most. In the else branch of the side test, the location comes from mapping m_EditedXSectionObj.FeaturePoint.Location onto the section plane. That is the selected node, not a left terminal node. The result is then compared with the mapped centre line to decide isRightSideNode. The old name suggests the opposite side and a different node, so I'll rename it selectedNodeLoc. The comparison stays exactly as it is: greater x than the centre line means right side.

In ExportModifiedSectionToCogo, the xsection local is just an alias for m_OriginalTemplateXSection and is used for the null check. I'll test the field directly, but only after checking that xsection isn't used later in the method. If it is, those uses need to move to the field too. DeleteTemplate followed by return still runs on null. None of this changes behaviour, so existing tests on side detection and export should pass as they are. No new test is needed beyond confirming that the file still compiles.